Two test classes, PisteTests and ValikkoTests, each keep their own private copy of the same small helper. The helper picks the last line of the captured game output that contains a given text. The two copies are identical. If the matching rule changes in one, the other can silently drift from it, and any new test class that needs the same lookup would have to copy it a third time. I want one shared way to pick a line out of the output, available to every test class through the common test helpers. The assertions themselves should not change.

Today PisteTests and ValikkoTests each declare a static Rivi(string tuloste, string alku). It splits the output on '\n' and returns the Last line that Contains the given text. Both copies behave the same. In PisteTests the helper supports the score, record-list and screen assertions. In ValikkoTests it checks the screen line after clicking infoNappi and the tempoBPM line. The helper carries a rule, "the last matching line, not the first". Some assertions depend on that: after a Jatka call the output probably holds several sunScoreTxt or ennatysListausKorostus lines, and only the latest one reflects the new round.

Because the rule lives in two places, nothing guarantees it stays the same. Someone who changes one copy, for example to trim the line or strip the timestamp prefix that some assertions remove with Substring(8), would give the two classes different meanings for the same name.

The tests already share a static class, Apu, which holds Pelaa, Jatka, Kierros, Napauta and similar helpers. That is the natural home for this one. I'll add a public static Rivi there with the same signature and body. I'll rename the second parameter to teksti and give it a short summary saying it returns the last printed line holding the text. Then I'll delete both private copies and qualify each call as Apu.Rivi. I could also keep the local copies and have them forward to Apu, but that keeps two names for one thing and saves nothing. A using static directive would avoid the prefix, but the other Apu calls in these files are already written out in full, so Apu.Rivi matches the surrounding style.

The behaviour stays exactly as it is, edge cases included. Last throws when no line contains the text, and an assertion failing with an exception there is acceptable, since it means the expected output never appeared. Lines split on '\n' alone may keep a trailing '\r' if the output ever has one. The callers handle that by Trim or StartsWith, but not in the one Assert.Matches ending in $, since .NET's $ matches just before a final '\n', though not a '\r'. This move changes none of it. The Substring(8) and Split(": ")[1] calls stay at the call sites, because they differ per assertion and are not part of the lookup rule.

Other test classes may carry their own copy of the same helper. I should search the test project for other static Rivi declarations, or inline Split('\n').Last calls, and point them at the shared one too. I also need to make sure the new name does not clash with anything already in Apu.

No new test is needed. The existing assertions in both classes exercise the helper through real output, and they must still pass unchanged. If they do, the shared version behaves like the old copies. The one thing worth watching is that the assertions relying on the last match, the second-round ennatysListausKorostus and screen lines, still see the newest line rather than an earlier one.